Across the alarm configuration editors, calls to the shared helper class named `Utils` are written in different ways: sometimes bare, sometimes as `Common.Utils`. These short names can resolve to a different `Utils` type, or fail to resolve, depending on the surrounding namespace and using directives. Every call should clearly bind to the shared alarm-editor helpers so the code stays unambiguous and keeps compiling.

In the display options table model, the state column text comes from `Utils.GetAlarmStateName(_state, _bAckInsteadOfConfirm)`. The font column converts the stored pixel size through `Utils.FontSizePx2Pt` before building a `Font`. Both calls use the bare name `Utils` and depend on name lookup from inside `PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmClass.TableModels`. If a second type named `Utils` is reachable from this namespace or its using directives, probably from another project or a nested namespace, the call is ambiguous or binds to the wrong class. Other files also use `Common.Utils`, which would break if some closer `Common` namespace exists.

I am writing `AlarmConfigurationEditors.Common.Utils` at each call site. A using alias would fix only one file at a time. The full `PELTELOR.ElreVia...` prefix would be needlessly long, because this partial name resolves from every namespace in the editors. The same rewrite applies to the icon, type-guid, byte-order, target-settings and text-ID calls in the sibling files, and to the doc comment that names `Utils.GetTypeGuid`. Nothing about behaviour should change. A test should pin down that the state names come out the same, and that px→pt font sizing in the table matches pt→px conversion in the font action.